The list cached per key type can be stale. The reader lock is upgraded to a writer lock just to store the result, and other writers may run during that upgrade. A list built before those writes then gets cached and served. Only fresh lists should be cached.

Right now the method takes the reader lock and builds the list `o` for the requested type. It then calls UpgradeToWriterLock and always stores `o` in ToListCache. The comment already admits the weakness: the upgrade can let queued writers go first. Those writers may change the underlying data, and the cached list is then wrong until something clears it. A reader lock is not atomically upgradable, so any fix has to detect intervening writes rather than prevent them.

ReaderWriterLock exposes WriterSeqNum, so I record it right after acquiring the reader lock. After the upgrade I store only if the number equals seq + 1, because the upgrade itself counts as one write. I compare exact numbers instead of calling AnyWritersSince, since Mono's AnyWritersSince also counts the upgrade and would always report a write. When a write did intervene, the list is still returned but not cached. A test should have a writer slip in during the upgrade and confirm the stale list is not cached.